Two data-layer problems need fixing. First, listing distinct history operation names crashes when any History row has a NULL Operation. The list should skip those rows and return the real names. Second, deleting an inventory from the cache database leaves its InventoryItem_Timestamp rows behind as orphans, because they are never actually removed. Deleting an inventory should remove its item timestamps along with its items. Both problems break routine use: one makes a history screen fail, the other leaves stale data that piles up.

GetHistoryOperationNames runs "SELECT distinct Operation FROM history" and calls _reader.GetString(0) on every row. The doc comment already admits that Operation can be NULL and that the query does not exclude it. GetString on a NULL throws, so one NULL row breaks the whole list. I could add a NOT NULL condition to the SQL. However, the command gets extended with a startDate filter further down, so changing the base text means touching how that clause is joined. Checking IsDBNull(0) in the read loop and skipping the row is local and cannot affect the filter. I'll rewrite the comment to say NULL rows are skipped. A test should insert a History row with NULL Operation, with and without startDate, and expect the non-null names without an exception.

In DeleteInventory, inside the IsCacheDB branch, the code deletes from InventoryItem by InventoryID first. It then deletes from InventoryItem_Timestamp using a subquery on InventoryItem for that same InventoryID. By then the item rows are gone, so the subquery matches nothing and the timestamps are orphaned. The existing comment even says so. The fix is to swap the order: timestamps go first while the items still exist, then the items. The rest of the sequence, starting with InventoryTrackerType, stays as it is.

I should probably also check whether any other delete path, outside the cache branch, has the same ordering. A test should create an inventory with items that each have timestamps, delete it, and assert that no InventoryItem_Timestamp rows remain for those item IDs. It should also check that timestamps belonging to other inventories are untouched.